The store scene lists songs, coins, gems and tickets, but it gives the player no way to reach our other games, rate the game or open its social page. The portal component on the managers prefab only has a Facebook page set. Its store bundle identifiers, publisher and developer names are empty, so the rate and more-games links would have nothing to point at. The prefab also spreads one game's name through its item ids, links and bundle id. The store should offer all three links, and the prefab should carry neutral, consistent identifiers.

Right now the managers prefab builder adds `PortalManager` and sets only `FacebookPage`. The page it points at is named after this one game. The store builder never calls into the portal, so its open-more-games, rate and Facebook actions cannot be reached from the store. Those are probably methods on `PortalManager`, and I still need to check their exact names. Even if a button reached them, the rate and more-games actions probably build their target from the Persian or English bundle identifier and from the Bazaar developer or publisher names. All of those are unset, so the link would come out broken or empty. I'll confirm in `PortalManager` exactly which fields each action reads.

My fix is to set every portal field the links depend on, all in the same place. `PersianBundleIdentifier` and `EnglishBundleIdentifier` both become "com.example.game", and `BazaarDeveloperId` becomes "studio". `AndroidPublisherName` and `iOSDeveloperName` both become "Studio". `SytaVelProduct.bundleID` gets the same "com.example.game", so the more-games list and the portal agree on which app is "us". If the product compares that id against entries in the game list to hide or mark itself, a mismatch would surface in the poster logic. Using one literal in both places keeps them aligned. I considered keeping the per-game ids and only filling in the missing fields. But the prefab already mixes game-specific strings into the Facebook URL, the alraren URL, the Telegram link and the shop item ids, and that is exactly what makes the prefab awkward to reuse. So I am neutralising all of them together.

The shop item ids drop their prefix: coin, gem and music items become "coin_1", "gem_2", "music_3" and so on. The ids are built in two places, `Managers.CoinItems`/`GemItems` plus the inline song list in `Build`, and again in the store builder's `Song` helper, which assigns `ItemId` on each music button. The music id has to change in both, or the store buttons will look up items that `ShopManager.Items` no longer contains. Sprites are loaded by item id through `B.Sprite(x.id)`, so the sprite names follow along automatically. Whatever asset lookup backs that helper still needs a look, to be sure the renamed ids resolve.

In the store builder I add a links container to the scene. It gets three buttons routed to the managers object: more games, rate page and Facebook page. I am also renaming the tab objects to StoreSongs, StoreCoins, StoreGems and StoreTickets, and the ticket buttons change to match. That keeps them from colliding with generic names like "Tickets" or "Coins" that tests and the screen dump address by object name. The header comment on that builder should mention the new links and that they live on the managers prefab.

Edge cases: the two bundle identifiers are deliberately the same value, which is fine for a single build target. The Telegram link becomes "game_channel", and the free-coins flow only needs it to be non-empty. Existing players' saved purchases keyed by the old item ids would not carry over. This is a fixture build rather than a shipped save format, so I accept that.

Tests should pin a few things. Tapping each of the three store links should produce an `OpenURL` built from the configured identifiers. A purchased song should unlock through its "music_N" id from the store tab. The mini store and the store tabs should still render under their new names. The other-games poster flow should still open the right URL with the shared bundle id in place, and no engine errors should appear.